The host boots card_table, runs frames, optionally clicks past the splash with --click, and then exits. There is no way to go further into the game from the console. I want it to stay running after boot and take commands from standard input, one per line: "click NAME" (or the item's number in a printed list), "key NAME" (a KeyCode name as the game's key map holds it) and "frames N". After each command it should print what can be clicked at that point. That lets a person, or a script piped into it, walk through the menus without a real screen.

Right now Main parses the data folder and --click, calls Boot, optionally calls Click, and turns the result into an exit code. Click finds the splash's skip item, calls item.OnClick() directly, and runs until the active game state changes. RunUntil is capped by s_maxFrames, which is 600. Nothing after that takes input, so the session ends at the first menu. I'll keep Boot and the --click path, and make them return 1 on failure as before. After that I'll loop over Console.In.ReadLine until end of input or Host.QuitRequested. Blank lines are skipped, so Command never sees an empty word list. Each non-blank line runs a command and then reprints the list.

The hard part is knowing what is clickable. Hard-coding names would break as soon as the menus change, so I'll ask the selection system itself. For every UISelection.Category, if UISelectionManager returns a valid selection with a SelectableGroup, I walk that group. Nested UISelectableGroups are entered recursively. A leaf is kept only if its GameObject is active in the hierarchy, it is valid, selectable and clickable, it is not already listed, and something actually answers a click. An item answers if it has a ClickAction, an OnClickEvent or a selectableProxy, or if some other MonoBehaviour on it declares an OnClick method, which I find by reflection. Without that filter the list would fill with inert selectables. Numbering follows the walk order, so "click 3" means the third printed entry. A number that is not in range falls back to lookup by name.

For the click itself I won't call item.OnClick() as Click does. That would miss other components that listen for the message. Instead I set UICamera.selectedObject, run one frame, and send "OnClick" to the item with SendMessage. I also send it to UICamera.genericEventHandler when that is a different object, which is roughly how an input camera would route the click. This needs a UICamera in the scene. The level builder therefore has to give UIManager a Camera2D child with a UICamera component and set it as m_camera2D. The "key" command hands its name to Host.PressKey, which I still need to write in the host.

After a click or a key press I need the game to settle before I print the list, or it would show a menu that is still half-built or sliding in. Settle runs frames until the list of clickable instance IDs stays the same and no MotionController reports IsMoving for s_settleFrames, which is 30, frames in a row, and the list is not empty. If nothing ever becomes clickable, Settle only stops at RunUntil's limit. That is why I'm raising s_maxFrames to 1200: transitions plus 30 quiet frames can go past 600. I still need to check what RunUntil prints or returns when it hits the cap. "frames N" skips Settle and just counts down N frames through RunUntil, so it is probably also bounded by that cap.

Edge cases: an unknown word, "key" without a name, or "frames" with a non-number all print the usage line and return false, and the loop carries on. If no item matches, Command logs "no item to click: " with the argument and returns false. Every command is echoed with "> " first, so the log reads like a transcript.

A test should pipe a short script through standard input and check three things. First, that the list printed after boot has the expected items. Second, that clicking by number and by name reaches the same item. Third, that a bad command produces the usage line without ending the session. It should also check that end of input, and a quit request, end the loop with exit code 0.